The Profinet settings view model hard-codes its magic numbers. The speed and duplex index mapping uses raw byte values (10, 100, 0, 15, 255), and the input and output connection size checks use a literal 0–512 range, which is also repeated in the error messages. Anyone reading or changing these has to know what each number means, and the size limits can drift from the limits used elsewhere. The view model should use the project's shared Profinet definitions, and user-visible behaviour and error text should stay exactly the same.

Right now the `SpeedIndex`-style getter maps `ProfinetConfig.Speed` of 10 to index 2 and 100 to index 1, and anything else to 0. The setter writes 0, 100 or 10 back. The duplex property does the same with 15 for half and 255 for full, with a default of 0. In validation, `InputPointsSize` and `OutputPointsSize` are checked against a literal 0 and 512, and the message is built from `(UInt16)0` and `(UInt16)512`. Every one of these numbers repeats a meaning that probably already has a name on the `Profinet` type and in `Resources.Constants`. I need to confirm those members exist with the expected values, because nothing else in the codebase is meant to change alongside this.

The plan is a straight substitution. Speeds become `Profinet.SpeedAuto`, `SpeedHundredMbps` and `SpeedTenMbps`. Duplex values become `DuplexAuto`, `DuplexFull` and `DuplexHalf`. The size bounds become `MinInputTable_Profinet`, `MaxInputTable_Profinet`, `MinOutputTable_Profinet` and `MaxOutputTable_Profinet`. Using the Profinet-specific table limits makes the check match whatever range the rest of the application treats as valid for this protocol. That is better than adding another local pair of literals. The duplex values are used as `case` labels, so those `Profinet` members must be compile-time constants, not static readonly fields. Speed and duplex are assigned to a `byte setVal`, so those constants must be typed as `byte` or fit implicitly.

There are edge cases in the message text and in the existing comments. The old message formatted two `UInt16` values. The new one formats whatever type the `Resources.Constants` members have, so I should check they still print as "0" and "512" and the wording doesn't shift. The comments still say an index of 0 stores 0, that 15 and 255 are the only other duplex values written, and that only sizes above 512 report an error. These remain true only if the constants hold those values, so I'll verify that rather than edit the comments blindly. If the minimum is an unsigned zero, the lower comparison is still dead code, just as it is today.

Tests should pin behaviour, not implementation. Setting the speed index to 1, 2, 0 and an out-of-range value should store 100, 10, 0 and 0, and reading those stored values back should give the matching index. The same holds for duplex with 255, 15 and 0. For validation, a size of 512 should pass and 513 should produce the exact existing message for both the input and output fields.